Forms, mostly in their designer code, set properties on XtrDataNumeric that the class does not have, such as caption and default font styles, culture, display format, error message and label width percent. Those forms fail to compile. The numeric entry control needs to accept every setting they assign.

XtrDataNumeric derives from XtrNumeric. It already takes some form-set values: GridType, LabelKey, and Label, which forwards to LabelText. But a set of names the forms assign has no matching member, so those assignments fail. The class comment gives the rule: a width or caption goes to the editor or label, and everything else is kept with the control. I'm adding plain auto-properties for the missing names. Four get concrete types: CaptionFontStyle, DefaultFontStyle and FontStyleB take FontStyle, and LabelWidthPercent takes int. The rest are object because their value type is unclear. Names like FormatCostom, FreezData and Getkey1 must be spelled exactly as the forms spell them.

Other controls, including XtrDataCombo, XtrComboBox and XtrEnterDataGrid, get the same treatment. XtrComboBox already gets its own Getkey1. I still need to check whether XtrNumeric or its ancestors declare any of these names, because a duplicate would hide the inherited member. The object types are a stopgap. Any name that turns out to control behaviour, such as LabelWidthPercent or DisplayFormat, probably needs real wiring later, since for now the value is only stored. A test should build each form and confirm that every assigned property exists with a type that accepts its value.